When an inlet's first rating-curve row has zero total inflow, the InRoads export computes intercepted flow by dividing by zero. This writes infinity or NaN into the inlet's InterceptedFlow. The export should leave that value unset in this case, so downstream consumers never receive a non-numeric percentage.

In this branch of the export, I read the total inflow from flowField and the capture from captureField, both taken from row 0 of the rating curve. I then set inlet.InterceptedFlow to capture divided by inflow times 100. The existing comment already admits that a zero inflow gives infinity or NaN: a nonzero capture over zero gives ±infinity, and zero over zero gives NaN. Either value then goes into the exported inlet as if it were a real percentage.

The smallest fix is to guard the assignment on value != 0 and otherwise skip it, so InterceptedFlow keeps whatever default the inlet object has. I prefer this to writing 0, because 0% would claim the inlet captured nothing, which isn't known. The guard is an exact-zero check. A tiny nonzero inflow still divides normally, and the code does not check for a NaN inflow. I'll update the comment to say the value stays unset. A test should cover zero inflow with nonzero capture and zero inflow with zero capture, and confirm that InterceptedFlow is untouched in both cases. It should also keep the 3/4 → 75 case.